When reading lottery draws from the source database fails, the step still reports success with zero draws, hiding the failure. A draw with no payment id also breaks on conversion. Read errors should make the step fail, and draws without a payment should import with an empty payment link.

Right now the outer read method catches any exception, logs it with Log.Error, and returns an empty List<WebLottery>. The caller can't tell "no draws" from "the read broke", so a broken source looks like a clean run. The per-row loader has the same problem. It logs and falls through to return sur, which may be only half filled. The cast (int)dr["PardakhtID"] throws on DBNull, so a draw with no payment ends up in that catch and returns a half-built object.

I'll keep the logging in both catch blocks and rethrow with a bare throw so the stack trace survives and the step fails. I'll guard PardakhtID against DBNull and skip the ClsPardakht.IdToGuid lookup in that case, leaving PardakhtGuid null. I could instead return null or a sentinel, but that pushes the checks onto every caller.

Probably worth checking that PardakhtGuid is nullable and that callers of the read method handle the exception instead of expecting an empty list. Tests should pin down two things: a failing read propagates the exception, and a row with a null PardakhtID loads with PardakhtGuid null while its other fields are filled.